Disconnect can block forever when the target never replies to the close request: a communication timeout during closing leaves the status stuck instead of finishing the close. Reconnecting after a disconnect also doesn't re-listen to receiver events or report that the channel is opening again. Both should work reliably.

Disconnect blocks until the status reaches Disconnected, and with an open handshake it waits for the target's close reply or for the channel to close. The timeout handler, however, only moves Connected to ConnectionLost and leaves every other state untouched. So if the target stays silent while we're in ClosingCommunication, nothing ever advances the status and the caller hangs. I'll treat a timeout in ClosingCommunication as CommunicationClosed, so the checker loop can go on to Disconnected. Timeouts during the opening handshake still keep the current state, as the comment says. The Disconnect summary should also list the timeout as a way out.

Reconnect currently just calls _connectionManager?.Open(). Receiver event subscriptions were probably dropped during the disconnect, so I'll call AttachToReceiverEvents first. That method needs a look to make sure it doesn't subscribe twice. If the manager isn't open yet, the status should go to OpeningCommunicationChannel. Tests should check that a timeout while closing releases Disconnect, and that Reconnect sets the opening status and receives data again.